The "Setup by channel label" tool can be marked as a favourite and appears on the main window toolbar, but clicking it has no effect. No list of channel labels opens, so the user has no way to pick a label and have a channel set up for it. Clicking the tool should open the label list in the options panel. Picking a label there should ask for confirmation through the channel setup dialog, and on "Yes" the first channel that is currently off should be switched on and named with that label. This saves the user from configuring channels by hand.

Today the more-tools bootstrap registers open actions for some tools, for example ResetConfiguration, which asks for confirmation before running. Nothing is registered for "SetupByChannelLabel", so a click on that toolbar button goes nowhere. The wizard already shows the pattern I need. It has an auto-complete list box view model paired with a GTK view in the view locator. I'll follow that pattern. I'll register an open action that toggles a SetupByChannelLabelAutoCompleteListBoxViewModel, built from the main model, in OptionsPanelService. The view locator also needs the matching SetupByChannelLabelAutoCompleteListBoxView registration. I use the options panel and not a modal dialog because the list is a panel-style picker like the wizard's, and the confirmation step is handled by ChannelDialogs anyway.

The view model has to enable the first channel that is off, not the selected or the first channel overall. It also has to go through a ChannelSetupViewModel confirmation before it changes anything. The exact rules for when no channel is off still need a look in the view model I write. Probably it should do nothing, or it should not offer the action at all.

The GTK test should drive the real UI path. It should point MoreToolsModel's FavouritesFile at a temporary file, so that marking the tool as a favourite does not touch the user's real file, and restore and delete that file afterwards. It should hook ChannelDialogs.Presenter to capture the confirmation. Then it clicks SetupByChannelLabelToolbarView and checks that the list view is drawable. It reads the current view model from OptionsPanelService and selects "Crank sensor". It records the first disabled channel before confirming, because once that channel is enabled it is no longer the first disabled one. After executing Yes, it asserts that this channel is enabled and that its Label is "Crank sensor". The finally block must reset Presenter to null.